On the K3 lottery's 隨機號碼 page, several random plays (颜色, 杂六, 三连号 and 三不同号) do not work. Ticking numbers, setting how many to draw and pressing the play's button should fill the preview with a random pick from the ticked boxes and show the bet count. Instead, the handlers look for spinners, checkboxes, labels and preview boxes under names that do not match what the form shows. Pressing 保存 on these plays must also leave the program running. Users rely on these plays to build bets, so each of them needs to work end to end.

The random-play strategies find their controls by name through Controls.Find(..., true).FirstOrDefault() and then cast the result. Each strategy uses names the form does not provide. The 杂六 strategy looks for nudChoose and boxes named ckChoose0 to ckChoose3. The 三连号 one looks for selectcount and numberl0-prefixed boxes. The 颜色 one uses UIChangeAsset constants for its checkbox prefix, its count spinner, its count label and its preview box. When a name misses, FirstOrDefault returns null. The next access to Visible, Value, Maximum or Text then throws. Even the 杂六 constructor sets Maximum, Minimum and Value on a null spinner. That is probably also why saving or building a bet can end the program instead of simply doing nothing.

The cause is plain name drift, so I will point each lookup at the control the page actually shows. For 杂六 that is nudAmount and chk_Shishi_FuShi. For 三连号 it is nudBetNumeri and chkBetNum. For 颜色 it is cboxK3S, nudK3Counts, lblK3Tip5 and richboxQSCResult. 三不同号 needs the same treatment in a file I still have to go through. I could instead rename the form's controls to fit the strategies, or bring the UIChangeAsset constants up to date. But other code probably already binds to the visible names. Changing the few strings in the strategies is the smaller and more local fix. The XML comments and inline comments that quote the old names have to follow, or they will mislead the next reader.

One edge case needs care. The 颜色 strategy used to build the spinner name as a prefix plus the row index. Now every row resolves to the single nudK3Counts. Only row 0 exists, so this changes nothing in practice, and I will leave the loops as they are. The 杂六 constructor sets the range to 1 to 4 and assigns Value last, so the spinner starts at 1. A test must therefore set the count after the play is shown, not before. The count-versus-ticked check returns false when the spinner asks for more numbers than were ticked. The test data must tick at least as many boxes as it requests.

For the test I want one case per play, run inside one saved program. Each case shows the play through its method combo and first asserts that every named control except the count label is present. That pins the names, so a later rename fails loudly rather than with a null reference. It then ticks the boxes, sets the spinner and clicks the button. It checks the count label's exact text, for example "1注" for 颜色 and "2(注)" for 三不同号. It also checks that the preview contains at least one ticked box's caption. Because the draw is random, it must not assert which caption appears.

Finally, each case presses btnSaveProgramSet and reads the program file back. The validator has no branch for these plays, so no [BET_WIN_CODE] is written. What matters here is that the click returns and the program keeps running. The finally block deletes the program file and reselects the lottery that was active before. That keeps the test from leaking state into its neighbours.